The query and execute helpers in the data-access class are hard to read. They use opaque local names like `da` and `ss3`. The execute helper also keeps a flag `dd` that never changes, and a comment has to explain that it is always true. Please clean up these names and make the return value plainly obvious. Behaviour must stay exactly the same so existing callers are unaffected.

The query helper builds a `DataTable` called `da`. It fills it through an `OleDbDataAdapter` named `ss3`, adding the positional parameters to the select command first, and then returns the table. The execute helper declares `bool dd = true` and never reassigns it. It runs `ExecuteNonQuery` and returns `dd`, with a comment explaining that `dd` never changes and that failures come out as exceptions. None of these names says what the thing is, and the flag only hides a constant. I'll rename `da` to `table` and `ss3` to `adapter`. I'll drop `dd` and return `true` directly, keeping a shorter comment that says why it is always true.

I am not changing the method to return false on failure or to catch exceptions. That would alter the contract callers probably rely on, and this is meant to be a readability cleanup only. The connection handling, the `using` blocks, the parameter ordering note about Jet's `?` placeholders, and the SQL all stay as they are. The renames are local, so no other code needs touching. A test should confirm that a query still returns the filled table with parameters bound in order. It should also confirm that a successful execute returns true and a failing statement still throws.